Comparing JSON wrapper objects through generic equality, such as `EqualityComparer<T>.Default`, `List.Contains` or dictionary lookups keyed on the model type, does not reliably use the wrapper's own comparison. Equality for `CisTaggingTagAssociationTagToObjectsJsonWrapper` and its sibling wrappers should behave the same however it is invoked.

`CisTaggingTagAssociationTagToObjectsJsonWrapper` derives from `CisTaggingTagAssociationTagToObjects` and implements only `IJsonWrapper`. The model base class probably implements `IEquatable<CisTaggingTagAssociationTagToObjects>` with a field-by-field `Equals`. Generic comparers dispatch through that interface mapping, so they reach the base method even when the wrapper holds only raw JSON. At least one sibling wrapper's doc comment says its typed properties throw, so this path could throw or compare the wrong state. It probably needs a look whether the wrapper defines its own `Equals(CisTaggingTagAssociationTagToObjects)`. If it does, the base mapping still bypasses it.

Listing `IEquatable<CisTaggingTagAssociationTagToObjects>` again on the wrapper re-implements the interface. C# then maps it to the most derived matching member, so the wrapper's `Equals` wins. Overriding a virtual `Equals(T)` in the base would mean changing every model, so I only redeclare the interface on each wrapper. The sibling wrappers (`VcenterVchaIpSpec`, `ContentLibraryStateInfo`, `EsxSettings*` and others) get the same one-line change. I need to confirm each wrapper has a public `Equals(T)` and a matching `GetHashCode`. A test should compare two wrappers built from identical JSON through `EqualityComparer<CisTaggingTagAssociationTagToObjects>.Default`, expect true with no exception, and check that a wrapper compared with a plain model behaves as the wrapper intends.